When a document file is fetched from the service proxy, the returned stream is never disposed after it is turned into a byte array or memory stream. This leaks connections or handles on repeated fetches. The returned data must stay unchanged, and the empty-result error must remain.

Right now the method calls proxy.GetDocumentFile inside the block where the proxy is in scope and keeps the result in resultStream. After that block it checks for null. It then returns either ConvertStreamToArray(resultStream) or ConvertStreamToMemoryStream(resultStream), and throws SetDocumentFileDataEmptyResult when the stream is null. Nothing ever disposes the source stream. That leaks whatever the proxy stream holds open. I want the conversion to happen while the proxy is still in scope, with a try/finally that disposes resultStream once it has been copied.

There is one catch. ConvertStreamToMemoryStream may hand back the same instance when the input is already a MemoryStream. I still need to check its body to confirm that. If it does, disposing would give the caller a dead stream. So I track a keepStream flag set by object.ReferenceEquals and skip disposal in that case. The byte-array path always disposes. The null case falls through to the same exception as before.

Tests should check three things. The source stream is disposed after both the array and the copy paths. A MemoryStream that is passed through stays readable. A null result still throws.